The UI dialogs and view models still reach localized text through the old resource lookup name, ResourceLookup. This includes the CSV setting dialog's separator labels and the message boxes and captions elsewhere. The project is moving all resource access onto the single accessor, LM, that the rest of the code is meant to use. Calls through the old name keep the codebase split between two spellings and stand in the way of retiring it. Every call site should go through LM, and every user-visible string must stay exactly as it is today.

The CsvSettingDialogViewModel constructor fills FieldSeparators with comma and tab entries and LineFieldSeparators with LF, CR and CRLF entries. Each entry takes its display Name from ResourceLookup.GetResource(ResourceLookup.Message.QCAD_Information_Common_CSVFormat_…). The same pattern shows up across the dialogs: MessageDialog.Show prompts, message-list column headers, Renrano_.Message calls with ResourceLookup.String or ResourceLookup.Message values, and a few casts such as (ResourceLookup.String)559. The need is consistency. The accessor is being unified under LM, and these call sites are what remain on the old name.

The rename is mechanical. I keep the message keys, the Value strings (",", "\t", "\n", "\r", "\r\n") and the order of the entries untouched. That order matters, because the comment says LF, the first entry, is the default. I only change the qualifier, so I don't add a local alias or a helper that would keep the old spelling alive. I also have to make sure LM exposes GetResource, Message and String with the same members and numeric values. The casts like (LM.String)559 depend on those values matching, and I should confirm that rather than assume it. Each file also needs to resolve LM. That probably means adjusting using directives; one file already moves to a using static import. The files not shown here need the same treatment, and I still need to search the whole project for any remaining ResourceLookup references.

A test should build the CSV setting view model and check that the separator names and values, including that order, are the same as before. A build with no remaining ResourceLookup references, plus a spot check that a few message dialogs still show the same text, would cover the rest.